When the SQLite database cannot be created, Init carries on silently. The failure is swallowed and the reason is lost, so the service starts against a missing or broken schema. A failed creation should stop initialisation with a clear error, and its cause should be logged.

Today Init calls DatabaseExist, and when that is false it calls CreateDatabase and throws away its bool. CreateDatabase catches every Exception with an empty block and returns false, so any failure vanishes, whether from a bad path, a failed script or the version row. Init then returns normally, and a half-made schema can stay behind. I want two things. CreateDatabase should write the exception message to ServiceLog before returning false. Init should fold the existence check and the creation into one condition, and throw a DatabaseCreationException when creation returns false. I keep the bool return rather than rethrowing inside CreateDatabase, because that keeps its contract intact for other callers.

The Microsoft provider also discards the bool, though its failures already reach the service log, so its Init gets the same treatment for consistency. DatabaseCreationException has to exist in the Error namespace. A test should point the connection string at a path under an existing file, so the database cannot be created, and assert that Init throws.